The OverlordWarBigRank members are named differently in each serializer that handles them: NO_TITLE/MY_TITLE/OTHER_TITLE here, and other sets elsewhere. The code therefore cannot agree on one enum definition, and the names do not say what the three ranks are. The members should instead use consistent names for the personal, league and kingdom ranks, with the varint values sent for each member unchanged.

Right now this serializer writes field 1 as a varint. NO_TITLE goes out as 1, MY_TITLE as 2 and OTHER_TITLE as 3, and the reader maps 1, 2 and 3 back to those members. Any other value hits ThrowEnumException, and the trailing return exists only to satisfy the method signature. Other serializers switch over the same enum using REAL_POINT_TOP, COMBAT_POINT_TOP and GROUP_POINT_TOP, or ALLIANCE, PLAYER and LADDER. Those sets cannot all exist on one type. The names here also suggest title ownership rather than a ranking category. I am moving everything to OVERLORD_RANK_PERSONAL, OVERLORD_RANK_LEAGUE and OVERLORD_RANK_KINGDOM, by position, so that 1, 2 and 3 keep their meaning on the wire.

One other writer sends (int)member instead of a literal. I am keeping the explicit literals in this file rather than switching to casts, because the wire numbers then stay fixed even if the enum's underlying values differ. Whether they differ still needs a look. The enum definition itself has to change to the new names. OverlordWarSmallRank and OverlordWarPhase are being renamed in the same way in the other serializers. A test should round-trip each of the three members through 1, 2 and 3, and confirm that an unknown number still throws.